The IODD parser library still points at the old LorvoRio namespaces in its using directives and fully qualified references. Those namespaces no longer match where the types live, which is under Zalrovia.Linerecorder.IoddParserLibrary, so the project does not build cleanly. Every reference to LorvoRio should resolve against the library's own namespaces, with the parser's behaviour unchanged, so the library compiles again and stays consistent.

The parser core file still imports LorvoRio.IoddCore and LorvoRio.IoddParserComponents. When it resolves root menu names, it calls IoddMenuRootTranslator through the fully qualified path LorvoRio.IoddParserComponents. These types live under Zalrovia.Linerecorder.IoddParserLibrary now, so the old names either fail to resolve or point at something stale. I am replacing each LorvoRio prefix with the matching Zalrovia.Linerecorder.IoddParserLibrary path, both in the usings and at the qualified call site. I keep the translator call fully qualified rather than shortening it, because the name could clash with another type, and a qualified name removes that doubt.

The same rename runs through the rest of the library. The exceptions, update helpers, service classes, special devices, vendor plug-in and interfaces all have LorvoRio usings or qualified names to fix. In the services file I add an alias, ExternalTextDocumentT, that points at the IoddObjects_1_1 type. Both 1_1 object namespaces are imported there, so the bare name is probably ambiguous. One update helper now takes getDeviceIcons() as a List<string>, and I still need to check that signature on the device interface.

I am also adding a public const IODD_1_1_HELPER of type IoddObjects_1_1.ProfileHeaderTProfileRevision, equal to Item11, next to the version constants. I qualify the enum explicitly because both object namespaces are imported here. Nothing at runtime should change. The real test is a full build with no LorvoRio references left, plus the existing parsing and menu-name tests passing unchanged.